EMV fallback names are inconsistent across the transaction pipeline, so the fallback type and the "never allow fallback" setting are checked against different spellings in different places. I want one consistent set of names so that magstripe-fallback entry mode and the never-allow check behave the same everywhere.

In the card-data parsing here, both the encrypted and the unencrypted swipe branches set EntryMode to MagStripeFallback when EmvFallback is the technical fallback type, and to Swiped otherwise. The rule is right, but the technical member of EmvFallbackType is being renamed to TechnicalFallback, and NonTechnical to NonTechnicalFallback, so that the fallback names line up across the pipeline. These two comparisons have to follow the rename, or this file stops compiling. I am not keeping an alias under the old name. Other code compares the fallback by its ToString name, for example the chip-read path that lowercases emvFallback before comparing. Two members with different names would make those string comparisons disagree.

The same effort also unifies the never-allow settings. Today those checks compare against EmvFallbackDto.never, Never or None depending on the file, and they all move to NeverAllow. Some TransactionFlowStatus names are renamed too. Other parts of the project still need a look to catch any remaining references.

Tests should cover both swipe branches:
- after a technical fallback, a swipe gives MagStripeFallback;
- after a non-technical fallback, or with no fallback at all, a swipe gives Swiped.